Many model classes expose child-collection methods, such as ParkingAttendantParkingLocationFKs or VehicleParkingRateParkingLocationFKs, that take an optional sqlFilter string and append it unchecked to the query that loads related records. Today any text passed there reaches the database as-is, whether or not it is a plain condition. Such a filter should be accepted only when it is a proper filter condition. Anything else should be refused with an "Invalid filter" error before any query runs. The rule should be the same for every such method across the models, so callers get consistent behaviour.

Each of these ParkingLocation navigation methods builds its query from the child type's SQLPart. It then adds " AND ParkingLocationFK = " with EntryID, and finally adds " AND " plus sqlFilter whenever the filter is not null or empty. The result goes to the matching DTO method, such as DTO.ParkingAttendant_X or DTO.VehicleParking_X. Nothing inspects sqlFilter first. Whatever string a caller supplies becomes part of the statement text. The same pattern runs through the whole models namespace. Some methods prepend "and" when it is missing, some build a raw SELECT, and BillAccountBillServiceFKs passes a bare condition to an async DTO call. None of them check what the filter contains.

The filter is free-form text meant to be a WHERE-clause fragment, so I can't turn it into a bound parameter the way WsBraberexPmtRequestWsBraberexApiFKs binds its ID. Rewriting every caller to pass typed criteria would touch far too much. What fits is a single shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, called as the first statement of every such method. If it rejects the string, the method throws new Exception("Invalid filter"). Using one helper keeps the rule in one place. Putting the call on the first line, before any "and" or "AND " prefix is added or any context is created, means the check always sees exactly what the caller passed. It also means nothing runs when the filter is bad.

Edge cases matter because every method defaults sqlFilter to "". IsFilterCondition must return true for the empty string, or every plain call with no filter would start throwing. I need to confirm that in the helper. Null also needs a look. The ParkingLocation methods use string.IsNullOrEmpty and WsBraberexPmtRequestWsBraberexApiFKs tests for null, so null may well arrive. I also need to check which forms the helper accepts. Callers pass filters with a leading "and", and DeathsCauseOfDeathFKs treats a filter starting with "order by" specially. If the helper rejects those shapes, existing callers will break, so I'll either confirm they pass or search the callers before settling on the rule.

The ParkingLocation methods here sit inside #if REPEAT blocks, so they compile only when that symbol is defined. The comment names ParkingLocation.Mapped.cs as where they are built. I still need to look there and make sure the methods that actually compile carry the same check; otherwise this guard does nothing at runtime. BillService has the same REPEAT arrangement pointing at BillService.Mapped.cs.

Beyond this file, the guard goes on every child-collection method that takes sqlFilter. That includes PollQuestionPollFKs, AppraisalAppraisalPeriodFKs, WhtRateWhtTypeFKs, VesselVesselTypeFKs, and the rest across the models, each with the identical one-line check. Because the exception type is the plain Exception, anything above these methods that catches specific exception types won't catch it. UI or API code that passes user-entered filters probably needs a look so the "Invalid filter" message surfaces sensibly rather than as an unhandled error.

A test should pin down four things. An empty filter returns the full related set. An ordinary condition on a child column still narrows the results as before. A string that the helper does not treat as a filter condition throws with the message "Invalid filter" and never reaches the DTO call. And the check applies the same way to a method that adds its own "and" prefix as to one that uses string.IsNullOrEmpty, so the guard's placement ahead of that normalization is covered.